When this state page saves customer info because the user leaves it, the navigation-link-clicked flag always ends up true afterwards. That happens even if it was false beforehand, for example on a return-closing path. Later logic then wrongly behaves as if a navigation link had been clicked. The flag should keep whatever value it had before the save.

The block that saves when moving to another state page runs in two cases. The first is when both gblnVerifySTCalOnTabChange and gblnIsNaviLinkClicked are false. The second is when gblnIsReturnClosing is true, whatever the other two flags are. Inside, it clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then hard-sets the flag to true. That last step assumes the flag was true on entry, but the first branch of the condition requires it to be false. So in the common case the code flips a false flag to true and leaves the global state corrupted for whatever checks it next. The return-closing path probably has the same problem whenever the flag starts false.

The fix is to capture the flag in a local before clearing it and restore that value after the save. This keeps the temporary clearing that VerifyAndSaveCustomerInfo apparently relies on. Forcing the flag to false afterwards would instead break the return-closing case when the flag was true, so restoring is the right choice. If VerifyAndSaveCustomerInfo throws, the flag still stays cleared; I am not adding a try/finally here, and it may be worth a look. A test should cover both paths. With the flag false and return-closing false, it must still be false after the save. With return-closing true and the flag true, it must come back true.